When a player who is not signed in finishes the rewarded ad that unlocks the next level, the unlock goes only to the cloud user record. That record does not apply to them, so they never get the unlock they watched the ad for. Offline players should keep the unlocked level locally, and signed-in players should keep the current cloud behaviour.

In the ShowResult.Finished branch, the ad callback always increments MngHome.mng.clan.infoUser.levelUnlock and calls UpdateDataUser. It then bumps MngLevel.indexLevel and loads "Gameplay". For someone whose MngHome.mng.login.type is TypeLogin.none, the cloud record is probably not what the level select reads. The run moves forward once, but the unlock is not kept. The fix is to branch on the login type. Offline players get PlayerPrefs "LevelUnlock" raised by one, defaulting to 1 when the key is unset. Signed-in players keep the existing cloud update. The rate reward handler uses the same split for coins. The default of 1 matters: a fresh install should land on level 2, not 1.

The indexLevel increment and the scene load stay shared by both paths. A test should run the Finished result with login type none and check that "LevelUnlock" rises by one from its starting value. It should also check that the cloud infoUser is untouched on that path. I still need to confirm that the level-select code reads the same "LevelUnlock" key with the same default.